The level's end-of-game statistics only track score, kills and headshots. The win screen should also be able to show the player's hit rate and best kill streak. For that, each level needs to count the arrows the player shoots and the arrows that hit, and keep a kill streak that resets when the player dies.

Right now the scene controller subscribes to PlayerGenerator.onPlayerDie and updates Score on each kill: score bar points, KilledStickman, and HeadShot when archer.lastHitHeadshot is set. Nothing records shots, hits or streaks. The player's stickman is regenerated on respawn, so I can't hook the archer once at startup. Each new archer would go unobserved. The natural place is PlayerGenerator.onPlayerChange. Each time a new stickman appears, I add listeners to its archer's OnArrowShoot and onArrowHit that increment Score.ShotArrow and Score.HitArrow. The old archer is probably destroyed with its stickman, so its listeners should go with it, but that is worth a look.

For streaks, the kill handler increments CurrentKillStreak and folds it into MaxKillStreak with Mathf.Max. onPlayerDie resets CurrentKillStreak to 0 before the guide check, so it resets in the guide too. The fields need to exist on Score, and the header comment there should describe the new updates. A test should check these things. Hits never exceed shots across a respawn. The max streak survives a death. Listeners on a new archer don't double-count.